In several DownloadCenter and SATWSProcess forms, locals are created as a new empty DataTable, List or CLS_SolicitudInfo and then reassigned at once from a BAL call. The throwaway allocations add noise and trigger analyzer warnings about useless assignments. This is wanted as a cleanup with no change in behavior.

In this file, two methods each build an empty object only to overwrite it on the next statement. One makes `dtUserRequest` as a new DataTable and then assigns it from `SolicitudUsuarioBAL.GetUserRequestsBySheduledDocumentId(IdSchedulingDocument)`. The other makes `solicitudes` as a new List<CLS_SolicitudInfo> and then assigns it from `getSolicitudesBal.getSolicitudMultiEmpresabyIdsGenerico(idGenerico, CompanyId)`. Nothing reads the first value, so I fold each pair into one declaration that is initialized straight from the call. The try blocks and the foreach loops stay exactly as they are.

One thing to check: if either BAL call can return null, the old code did not protect against that either. The empty instance was overwritten before the loop ever ran, so the loop would fail on null then as it would now. I am not adding any guard here, so behavior is unchanged.

The same pattern appears in the sibling forms and should be fixed there too: `Solicitudes`, `solicitudInfo`, `mergedTable` and `dtComprobantes`. For `SolicitudSAT`, which both branches assign, I can keep a plain declaration with no initializer. The redundant cast on `gridView.DataRowCount` can go as well.

Since nothing observable changes, the existing download and summary flows should pass unmodified. A test, if any, only needs to confirm that the same rows are still processed.